When the initial inventory load sheet contains an article with no POS value, pressing "Subir" on the initial load screen fails badly. The failure escapes the save instead of being reported to the user in the usual way. The user should get the normal "Error al Subir el Archivo" message followed by the underlying reason. Nothing should be written for that office, and the upload button should stay enabled so the corrected sheet can be retried. Two other behaviours also need test coverage: a pharmacy opening the movement summary picks its own warehouse, and the kit screen's component stock.

Today `grabar` runs `ingresarjardex()`, builds its array of statements and saves them. It reports failure through two fields. It sets `estado = true` and puts "\nError al Subir el Archivo" into `mensaje`, but only on the branch it already checks. The screen reads these fields afterwards to decide what to tell the user. Anything that throws along the way, most likely a conversion when an article's POS value is empty, does not go through that path. The exception leaves `grabar` entirely, so the screen never gets its `mensaje`/`estado` signal.

I'll wrap the whole body of `grabar` in a try/catch. The catch fills in the same two fields: `mensaje` becomes "\nError al Subir el Archivo\n" plus `ex.Message`, and `estado` becomes true. That keeps the screen's existing protocol, and the user now sees why the upload failed. I considered two alternatives. One is to check the sheet up front for missing POS values. The other is to catch the error further out, in whatever calls `grabar`. The pre-check covers only this one cause and would have to be kept in step with every column `ingresarjardex` reads. Catching in the caller would bypass the message/flag pair that `grabar` already uses. Catching inside `grabar` handles any failure with no new plumbing.

The edge case that matters is partial writes. If the throw happens in `ingresarjardex` or while the array is being built, nothing has been sent yet. If it happens during the save itself, I still need to check whether the save runs as a single transaction. The test should settle this for the case at hand: after the failure, `tbl_maestromovinvent` must have no rows for compania '042', oficina '946'. After the error the screen should keep the loaded sheet and leave `btnSubir` enabled for another try, and the test asserts that `btnSubir` stays enabled.

For that test I set up office 946 and an article T42D whose POS value is 0. I also need a CTCOSTO row in EasyContabilidad so the screen gets far enough to save. The sheet comes from a file named CargaInicialSinValorPos.xlsx, which the test expects under the datos folder. I answer the open-file dialog with its path, press `btnCargar`, then press `btnSubir`. The test asserts exactly one message, that it starts with "\nError al Subir el Archivo\n", and that `btnSubir` is still enabled.

Two other tests go in alongside it. First, `ResumenMovimiento` built as a pharmacy for office 947, with no office 001 present. After choosing 947, `cbBodega` must end up on "042|042|947|947". Second, `CrearKit` with kit T42W whose component T42Y has stock 5 and a kit quantity of 2. After searching for the kit, I fire `OnKeyUp` on `txtCantidadKit` through reflection. The component row in `dgArticulosKit` should then show stock 1, and no dialogs should appear.

I still need to check whether those two screens already behave this way or need code adjustments of their own. Either way, the tests pin down that the pharmacy summary does not depend on office 001, and that searching for a kit subtracts the kit quantity times each component's quantity from that component's stock.